The project does not build: its local annotations code refers to a not-null marker and to implicit-use flag types that are never declared. The code needs to compile on its own, so the new unit tests for the layer-parameter helpers can build and run.

The annotations namespace already declares an attribute whose TargetFlags property is typed as ImplicitUseTargetFlags. Other code probably also uses the companion kind flags and a [NotNull] marker. None of these types are declared in LayerParamPlane.Annotations, so anything that uses them fails to compile. The new xunit tests that drive ExtendMethods (ToLayerParam, CreateNewDefaultLayerParamTable, ToLuaTableString) need the main project to build first. I could pull in the JetBrains.Annotations package. Instead I am keeping the existing local, dependency-free copy and filling the gaps in the same file: a sealed NotNullAttribute that can go on methods, parameters, properties, delegates and fields, plus ImplicitUseKindFlags and ImplicitUseTargetFlags.

I am making both enums [Flags] with only Default = 0. I still need to grep for references to other members, such as Itself or Members, and add any that turn up. Otherwise the build breaks again somewhere else. These attributes are markers only and change no runtime behaviour. The test to watch is that the solution and the new test project compile, and that the ExtendMethods tests run.